Several method names in the utility class misspell Electron as "Election": CheckElectionPrebuilt, CheckElectionPackager, InstallElection and installElectionPrebuilt. The form's picture box for the Electron status and some local variables and comments have the same typo. This is confusing to read and to search for. These names should spell Electron correctly everywhere, and the tool should behave exactly as it does now.

In the utility class, four methods carry the "Election" typo. CheckElectionPrebuilt and CheckElectionPackager read versions from the global npm package.json under ApplicationData. InstallElection and installElectionPrebuilt install packages after InstallCnpm. The install paths also call the misspelled check methods to report the installed version. I am renaming only the identifiers. I keep the log strings, the return semantics and the casing difference on installElectronPrebuilt as they are, because changing casing too would widen the rename without need.

A rename breaks every caller, so the main form has to follow. It calls CheckElectionPrebuilt, CheckElectionPackager and InstallElection, and it has locals named electionprebuiltv and electionpackagerv plus matching comments. In the same pass I fix the designer field election_pic, including its Name property and the BeginInit and EndInit calls, so the UI naming is consistent. I probably still need to search the project for any remaining "Election" or "election" references, such as other callers of installElectionPrebuilt or resource files. There is no behavioural change to test beyond a clean build. After that, a quick run should confirm that the status icons and version fields still fill in after a recheck and after an install.